The print log view no longer builds against the current shared UI library. The value option it uses to label users by name in the user dropdowns no longer exists under that spelling. Several of its imported namespaces are unused and probably no longer resolve. The view should build again, and the user filter and the user column of the result grid should keep listing users by internal key with their user names as the labels.

Two places in this view fill user dropdowns from ValidValuesHelper.Common.GetUsers, keyed by UserValidValueKeyOption.InternalKey. One is the filter combo on the form, which gets an extra empty-key "All" entry in front through AddFixedValidValueInFront. The other is the user combo column of the result grid, which shows descriptions via cdt_Description. Both pass UserValidValueValueOption.UserName, and the library probably spells that member Username now. The fix is to use the new spelling at both call sites. I could add an alias to the enum, but a rename that leaves two names for one meaning is worse than just following it here.

The file also imports SBO.DAL, SBO.Extension, SBO.UI.Forms, SBO.UI.MessageBox, SBO.UI.Service and SBO.Core. Nothing left in the file seems to need them, so I drop them rather than keep stale imports that may break the build. I still need to confirm with the compiler that no extension method or type here comes from one of those namespaces. SBO.UI, SBO.UI.Events and SBO.UI.FormItems stay. Other views probably call GetUsers with the old spelling too, so I should search the project for UserValidValueValueOption.UserName and fix them together.

A test should open the form and check that the user filter starts with the empty-key "All" entry. It should then check that the remaining entries are internal keys with user names as labels. A second check should confirm that the grid's user column shows the user name, not the key, for a logged row. Above all, the project must compile.